When a result batch holds a child row (one with a ParentGuid) before a new parent row, the child fills its parent, but the later parent row is never inserted. Every new row in a batch must be saved, whatever order the rows arrive in.

In the row loop, a child row goes to the else branch. There, CreateUpdateSQL writes its text into the shared SQL variable, and that text is executed with the row's parameters plus @Guid. The insert branch probably reuses the same SQL variable and builds the insert text only once per batch. If so, after a child row, any later parent row runs the update text instead of an insert, so it is lost. That fits the symptom: order decides the outcome.

The smallest fix is to give the update text its own local variable and pass that to ExecuteNonQuery. That leaves SQL holding only insert text. I would rather not rebuild the insert text for every row; that would hide the aliasing, not remove it. The insert branch still needs a look to confirm it depends on SQL as I assume. A test should save an existing parent, then a batch with its child row first and an unrelated new parent row second. It should check that the parent's Title is filled and that the new row exists.